The adventure menus and the main menu don't share a font. Each screen asks the text manager for a different font type: Regular, FONT_REGULAR, Normal, eNewRodin_DB, Cartoon or Resizable. So the UI looks patchy from one screen to the next. We want every one of these menus to draw its text in the game's Survivant font, with the layout and sizing it has today.

In AdvBuyBonusMenu the styles are built once, when GUITextStyle is null, through m_oTexts.GetStyleForSize. The calls cover GUITextStyle, PearlStyle, PearlStyleGetMore, PopupButtonStyle and PopupDescStyle, and each passes TextManager.FontType.Regular plus an anchor, a base size and a width. The other menus use the same pattern with other FontType values, which is why the text looks different on each screen. The simplest consistent fix is to pass TextManager.FontType.Survivant in every one of these calls. I'll keep the anchors, the size values (16, 20, 24, 19, 25) and the width factors as they are.

I considered remapping the old enum names inside TextManager so they all resolve to Survivant. I'd rather not, because that would quietly change any other caller that still uses those names. The TextManager side still needs a check that Survivant exists and is backed by a font asset that GetStyleForSize can load. I also need to check any other menus that call GetStyleForSize. A test or manual check should confirm that each menu's styles report the Survivant font and that the computed sizes still fit the same group widths.